Internal stock documents created through the service are asked to post twice, once in the request body and once through a separate argument. The redundant post flag should go, and service callers should be able to create every internal document type, write-offs included.

Right now `CreateAsync` wraps creation and posting in one `unitOfWork.ExecuteAsync` call. It maps the document lines (unit price, incoming flag and the rest) into a request and passes `post: true` along with the token and `document.Reference`. The request body probably already carries the posting instruction, so the extra argument duplicates it. The underlying creation method apparently now takes a `canWriteOff` permission flag in that position, which gates whether write-off documents may be created. This service is a trusted internal caller, so I pass `canWriteOff: true` and leave posting to the body alone.

The summary comment should say that posting comes from the request body and that write-offs are allowed. I'll keep the unit of work as it is, so a posting failure still leaves no half-created document. The result stays limited to the movement's Id and Number. Other callers of the creation method probably also need updating to pass `canWriteOff` explicitly. A test should create a write-off through this service and confirm it succeeds and gets posted. A second test should check that a posting failure rolls back creation.